The auto-mix model tests include a narrow check that only confirms the music validator does not throw for a new AI selection or for "none". It adds upkeep without guarding any real behaviour. The suite should keep only tests that exercise meaningful behaviour.

Today NewAiAndNoMusicChoicesPassTheTaskCheck calls V4AutoMixMusic.Validate twice. Once it passes V4AutoMixMusic.NewSelection(), and once it passes an options object whose Source is "none". It only asserts that neither call throws. Its own comment says CreateAsync validates the music before anything else runs. So any real creation flow that uses these choices probably hits the same path, and this fact then adds little. Other test files are being trimmed of similar single-helper checks in the same pass. I am removing it and not reworking it into a stronger assertion.

Nothing else in this file depends on the test, so the attribute and body go together. The next test, UnreachableRecipeServerUsesOnlyTheVerifiedCache, stays as it is. I still need to check that some remaining test drives CreateAsync with the "none" source or a new AI selection. If none does, I should bring that behaviour into a flow-level test and not lose it.